Analytics event names and parameter keys are typed as raw string literals at every call site: gift button, game screen, skin buttons, game manager, model and others. A typo quietly splits an event into two series in the dashboard, and renaming one means hunting through the whole codebase. The event and key names should be defined once and referenced by every sender, with identical values reaching analytics.

Right now GiftButton calls Stats.inst.sendUnityCustomEvent with inline strings. These are "button_click" with a "button" → "gift" payload when the click isn't fake, "gift_claim" with an empty dictionary after the reward message, and "tutor_step" with "step" → Tutorial.STEP_GIFT_TUTOR when the gift tutorial starts. The same literals are repeated across GameScreen, SkinButton, GameManager, Model and the platform skin button. The round-completed payload even spells "perfect_mathces", and that is exactly how it reaches analytics. So I want public constants on Stats for every event name, parameter key and button identifier, and every call site should go through them. I'd rather put them on Stats than in a separate static class, because Stats is what sends them, and callers already go through Stats.inst. Step values such as Tutorial.STEP_GIFT_TUTOR already have their own constants and stay as they are.

The key constraint is that the constant values must equal the old literals byte for byte. Otherwise the historical series break. "perfect_mathces" keeps its misspelling for that reason, and "gift", "shop", "settings", "ball_skin_button" and "platform_skin_button" carry over unchanged. The "split_perfect" step value in GameScreen can stay a literal for now. Every other file that sends events still needs a look, so nothing is missed. A test should check each Stats constant against its expected string, so a later "cleanup" can't silently rename an event.